The name `RequestTimeout2` in the Interactive Brokers client does not describe what the value is for. It sets the period of a periodic watchdog timer, not a request timeout, and it sits next to `RequestTimeout`, so the two are easy to confuse. Give it a name that states its purpose so readers and maintainers don't mix them up.

Right now `RequestTimeout2` is set to 45 seconds in this initializer. In another partial of the class it is declared as a static readonly equal to `PacingWindow`. Its actual use is as the period of a `PeriodicTimer` inside a do-while loop, where the comment explains that the loop checks right away instead of waiting one full period for the first tick. The value is a watchdog cadence. The "2" suffix suggests it is a second request timeout, which is misleading, especially since `PollInterval` is derived from `RequestTimeout` close by.

I am renaming it to `WatchdogInterval` everywhere it appears: the initializer, the declaration, the timer construction and the comment. The value and the timer behavior stay the same. I still need to check the remaining partials for any other references so the build doesn't break. Since this is a pure rename, no new test is needed. The existing coverage only has to compile and pass unchanged.